The code that turns encoded capture bytes back into an Image is repetitive and does needless work. After a GIF is encoded, the encoder's buffer is copied out twice, and its position is reset even though nothing reads from it afterwards. The FTP failure handlers for GIFs and still images each build a stream by hand just to decode a byte array they already hold. I want these spots to read the same way as similar code elsewhere in the project, with no change to behaviour. The uploaded bytes, the base64 text and the image shown or reopened after a failed upload must stay the same.

In both GIF upload routines, after `gifEncoder.Dispose()`, the code sets `stream.Position = 0`, decodes `gif` from a new MemoryStream over `stream.ToArray()`, then calls `stream.ToArray()` again for `imageBytes`. ToArray ignores the position, so the reset does nothing, and the second call copies the whole GIF a second time for no reason. I can take `imageBytes` once and build both `gif` and `base64` from that one array. `gif` still gets a stream of its own that outlives the encoding block, which the failure path relies on when it shows the GIF again.

The two FTP catch blocks declare an Image, create an empty MemoryStream, copy `bytes` into it with `Write(bytes, 0, bytes.Count())`, rewind it and decode. A MemoryStream constructed over the byte array starts at position 0 and holds exactly those bytes, so one expression does the same job. The existing comment that the stream stays open as long as the image remains true, because the stream is never disposed. One difference is that this stream wraps `bytes` instead of copying it. That is fine as long as nothing writes to `bytes` afterwards, which I still need to confirm in the surrounding method. The other file's FTP failure handler and its encoding block follow the same pattern, so I'm tidying them the same way. Another file's duplicated STA upload-thread setup is being routed through `uploadImage` in the same pass.

Checks: for a GIF, `imageBytes`, `base64` and the frames of `gif` must match what the encoder wrote. `gif` must still be usable after the encoding block ends. On a forced FTP failure, the message box must still show the GIF, and a still image must still reopen in the new editor window with the "ftp" flag.